The unpack progress form reads its label texts as format strings every time it opens. When the form is reopened, those labels probably already hold filled-in text, so the description and time lines lose their placeholders. Reopening should still show correct progress text.

Right now OnOpen copies descriptionText.text and timeText.text into descriptionTextFormat and timeTextFormat. The comment says the labels must hold the placeholders used below, so the code probably writes formatted text back into those same labels while the form is open. On a second open, the copy would then pick up the last formatted values instead of the template. Later formatting would either show stale text or fail. The form instance is kept between opens, so the fix is to take the templates once, in OnInit, when the labels still hold what was typed into them. That is the same move I am making for the download form's detail and left-time labels.

The other choice would be to restore the label text in OnClose. That keeps the capture tied to each open and is easy to get wrong. OnOpen still resets procedure, cachedDecompressFileNum and cachedDecompressLength on every open, which is right. A test should open the form, let it update, close it, reopen it, and check that both labels still format from the original placeholders.